The FindByPK overloads take an extraWhere argument but quietly ignore it. They return the row for the key whatever extra condition the caller passes. Callers expect the extra filter to narrow the lookup, so that a row failing it comes back as null. Silent ignoring hides wrong results.

Right now FindByPK(dc, Id_Nota, extraWhere) calls findByPK(dc, Id_Nota) and takes FirstOrDefault, and extraWhere never reaches the query. The PK and object[] overloads forward to it without passing extraWhere, so it is dropped at every entry point. The summary comment even admits this. I want the key overload to keep the findByPK query, apply query.Where(extraWhere) only when extraWhere is non-null, and then call FirstOrDefault. The other two overloads should pass extraWhere along instead of falling back to the default. The comment needs to say the filter is now applied on top of the key.

A null extraWhere must behave exactly as before. An empty string is a separate case and probably needs a look. The same pattern appears in many sibling entity classes, some of which pass a literal null, so they all need the same fix. Tests should check three things: a matching extraWhere still returns the row, a non-matching one returns null, and the PK and object[] routes give the same result.